When a request session is saved to XML, the kind, request type, state and similar enum values do not reliably come out under their real names. The data-model enums carry several alias members that share a value with the real member (for example TOCHI beside Tochi, ZENBU beside ZenbuJikou, SEIKYU beside Yes). So the saved text can be an alias instead of the expected name. Downstream code such as 014's BukkenWriteIn compares those strings and can miss a match. Saved files should always carry the canonical names, and every navigator and view should keep working the same way.

The data-model enums have picked up many extra names for the same values: TOCHI and TATEMONO in TJSFudousanKind, two sets of aliases in TJSFudousanSeikyuuSyurui, SEIKYU, HI_SEIKYU, Sitei and SiteiGenzai in the kyoutan and shintaku enums, several in TJSServiceKubun, and None and Failure in the state enum. Each navigator seems to have used whatever spelling it liked. In this web-document navigator, the FudousanKind property returns TOCHI or TATEMONO from the first radio button. The Syurui getter returns ZENBU, SHOYUUSHA, TIZU, SYOZAITIZU, TIIKIZU or ZUMEN depending on which SeikyuType flag is set, and its setter switches on the same names. The kyoutan and shintaku properties use SEIKYU and HI_SEIKYU next to NO_SHUDAN.

The trouble is that once two members share a value, turning that value back into text does not reliably give the intended name. Which of the duplicates comes out is not something the code controls. The session XML stores these enums by name, and the consumer on the other side compares strings like "Tatemono" and "Chizu". A value set through an alias is the same number as the canonical member, so an alias can end up in the file. The UI's fallback that prints Syurui.ToString() for unlabelled kinds has the same exposure.

I could keep the aliases and pin the serialized names with attributes, or mark the aliases obsolete. Either way the duplicate members stay, so any other path that turns a value into text is still ambiguous, and the next caller is still invited to add another spelling. Deleting the aliases and moving every caller to the canonical member is simpler. It leaves exactly one name per value, and the compiler then finds every use that still needs updating.

In this file the mapping is mechanical, using the values the aliases pointed at. TOCHI becomes Tochi and TATEMONO becomes Tatemono. ZENBU becomes ZenbuJikou, SHOYUUSHA becomes SyoyuusyaJikou, TIZU becomes Chizu, SYOZAITIZU becomes Syozaizu, TIIKIZU becomes ChiekikenZumen and ZUMEN becomes TatemonoZumen. SEIKYU becomes Yes and HI_SEIKYU becomes No. NO_SHUDAN is not among the removed aliases, so it stays. Because each old name was an alias of exactly the value I substitute, the radio-button index logic and the order of flag checks in the Syurui getter behave as before, and the switch in the setter keeps its default branch. I just have to make sure the substitutions follow the alias definitions exactly and do not go by how similar the names look. TIIKIZU goes to ChiekikenZumen, not to anything map-like.

The other callers move the same way. The Fudousan UI labels switch from AllJikou, Tizu, Sitei and SiteiGenzai to ZenbuJikou, Chizu, Yes and Present. The TJBView runner sets WebFudousanShoumei_MitakuKiChizu instead of TOUKIJIKKOU, and Tochi or Tatemono instead of the upper-case forms. Anything that still uses MOJOPS, 法人, Syougou, ShougyouHoujin, T400F01, T400F07, None or Failure will probably break at compile time, and each of those needs a look and a move to the member its alias named.

The test should build a session with state Fail, kind Tatemono and syurui Chizu, save it, and read the raw XML back. It should assert that the State, FudousanKind and Syurui elements hold exactly "Fail", "Tatemono" and "Chizu", because those strings are what the importer compares. The existing load-back checks should stay in place so a change in how the names are written does not go unnoticed.